Three problems in the Exchange backup/restore screen. When nothing is checked in the store tree of the older-version branch, the "Select the Public Folder Store / Mailbox Stores(s) for backup." message never appears and an empty set goes ahead. When several databases are restored, success is judged only from the last one, so an earlier failure is reported as a success. The checked child nodes are also always collected as if for backup, even when the caller asks in restore mode. All three should behave correctly so users see honest prompts and honest restore results.

In the tree branch, the checked-node text is split on CRLF, and each entry is joined with a backslash plus CRLF, with one more appended after the last. With zero entries the join is empty, but the appended suffix still leaves a lone backslash and CRLF. The later string.IsNullOrEmpty check therefore passes, and the existing comment even admits it only stops empty 2010/2013 selections. I will make the tree branch yield string.Empty when the split gives no entries. The non-empty format stays the same, because SetStoredValues splits on exactly that sequence and strips the trailing backslash. Changing the format instead of guarding against it would break that reader. With this fix the one empty check covers both branches, and I will rewrite its comment to say so.

In GetCheckedNodes, the recursion into node.Nodes passes a hard-coded true instead of the isBackup it was given. A restore-mode call therefore walks its children as a backup call would. Whatever isBackup changes inside the method, the children get the wrong variant. Passing isBackup through is the obvious fix. I should still look at the callers that pass false to confirm the restore output comes out as expected.

In the restore worker, bresult is overwritten on each pass of the database loop, so only the last ExchSrvrRestore decides the result. I want it to be true only when every database restored. I will seed it with dbs.Length > 0, so an empty array does not report success. I will then combine each result as the restore call && bresult. The call must come first: writing bresult && restore would short-circuit and skip the remaining databases after the first failure. Each database should still be attempted. The profile counter resets per database stay as they are.

Tests should pin four things. An empty tree selection must produce an empty string and show the message. A non-empty selection must still round-trip through SetStoredValues. A failure in the middle of a multi-database restore must yield false while all databases are still attempted. A restore-mode GetCheckedNodes on a nested tree must match the top-level restore behaviour.